Each UI test class carries its own private helper for picking a value in a combo box and raising SelectionChangeCommitted the way a user selection does. The LocalBilling tests name it Commit and invoke the method through reflection inline. The RetailBilling and NonStock tests each define their own Pick, with differing parameter types. The copies have drifted, so a fix or change to how a pick is simulated must be made several times over. The test classes should share one combo-pick helper from the common test support, and behaviour should stay as it is.

The LocalBilling test class has a private Commit helper. It sets SelectedValue on the ComboBox, uses reflection to find and invoke the protected OnSelectionChangeCommitted on the ComboBox type, then pumps messages with Application.DoEvents. Without that event, forms like frmLocalBilling_PO and frmLocalBilling_DC probably would not react to a customer, PO or DC being chosen, because they seem to listen to SelectionChangeCommitted rather than SelectedValueChanged. The helper matters for the tests, but it is a local copy.

RetailBillingTests has its own Shared Pick that takes a Long and calls a Raise helper. NonStockTests defines its own Raise, ClickRow and Pick, and that Pick takes an Object. TestSupport already has a Raise that calls DoEvents, plus a public ClickRow. So a shared module is already in use, and the combo pick is the obvious missing piece. I'll add a public Pick to TestSupport that takes Object. It sets SelectedValue and then calls Raise with "OnSelectionChangeCommitted". Object is the right parameter type because the LocalBilling call sites pass the result of Scalar(...) straight through, and those values are probably not typed as Long.

I could keep Commit and make the others call it, but Pick is already the name used in two of the three classes. Renaming the LocalBilling calls to Pick keeps the vocabulary consistent with less churn. I'll delete Commit entirely instead of leaving it as a wrapper, so there is no second path to drift again. In NonStockTests, Raise, ClickRow and Pick all become redundant against the module versions, and they would shadow them, so they go too.

The delicate part is the value type. SelectedValue is compared against the bound value member, and a boxed Integer 1 does not equal a boxed Long 1. When Pick took a Long, a literal 1 widened silently. Under an Object parameter, a literal 1 would box as Integer and the selection would quietly not happen. That is why the RetailBilling calls need to become 1L, and why the LocalBilling calls already pass 1L. I should check that the value members really are Int64 columns for cboCustomer, cboProduct, cboPONumber, cboDCNumber, cboTax and cboNonStockProduct. Whatever Scalar returns should already match the column type, since it comes from the same database.

The lookup differs slightly. Commit resolved the method on GetType(ComboBox) with no parameter types. The shared Raise resolves it on the control's runtime type, passing the argument type EventArgs. For plain ComboBox instances or subclasses, that should find the same protected override. DoEvents still runs after the invocation, inside Raise. In the nested dialog lambdas, such as the ones for frmReverseCalculation and frmLBTaxDetails, the call inside the OnDialog callback just becomes Pick with the same arguments. The ordering relative to PerformClick on tsbSave stays as it is.

No new test is needed. The existing flows are the check: the PO, DC and Bill sequences in LocalBilling, the validation test where saving a PO with only a customer selected must produce "Please enter the Products whose Order needs to be placed", and the RetailBilling assertion that the DC grid has two rows after picking PO 1. If Pick failed to select or to raise the event, the grid row count and the later report content would be wrong. So running all three classes should show whether the consolidation kept behaviour intact, especially the Integer-versus-Long selection.